The form's code is cluttered with casts that do nothing. One wraps the result of `documentos_incidencia.registro_buscaID` in a `List<DataRow>` cast, one turns literal button numbers into `short`, and one casts a caught exception to `Exception`. These make the code harder to read and suggest type conversions that never happen. Please tidy them up while keeping behaviour identical.

Three spots in this file cast values that already have the target type, or that convert implicitly. First, `registro_buscaID` is probably already declared to return `List<DataRow>`, though I still need to check its signature. Second, `e.button` is compared with `(short)1` and `(short)2`, but a plain integer literal compares the same way after numeric promotion. Third, an `ExecutionEngineException` is cast to `Exception` before it goes to `ProjectData.SetProjectError`, yet that is an implicit upcast. None of these changes the logic. The mouse handler still zooms to the selection on button 1 and fits the page on button 2. The error branch still sets and clears the project error and prints the same message. The row-moving branch still takes `r[0]` when the list is not empty.

The companion files get the same kind of tidy-up. Redundant `ctrlBotonBase` casts on event wiring go, the `Cast<object>().Select` becomes `Cast<DataGridViewRow>()`, and `RuntimeHelpers.GetObjectValue` is dropped. So this is a consistent pass, not a functional fix. The one risk is that `registro_buscaID` returns a wider type than I expect. In that case, dropping the cast would fail to compile rather than misbehave silently, so a clean build is the main check. No new test is needed. The existing behaviour around row moves and zoom clicks should still pass unchanged.